Several conversions and type mappings in the internal type code give wrong answers. Negative decimals with too many whole digits pass the size check. Dates with a trailing time-zone token go down the wrong branch. Failed GUID conversions report a date-time error. The GUID column type is too narrow for a GUID string. A time-only value parsed as a date is stored in the wrong form. Type inference ignores the date-ignore option for the first value. The value length for text and JSON is always zero. These should all behave correctly so loaded data and generated schemas can be trusted.

The decimal length check takes the whole-part digit count, `Length - Scale`, and rejects values where `System.Convert.ToDouble(return_decimal) >= Math.Pow(10, wholePartNumbers)`. A large negative number is never at or above that bound, so it passes and later overflows the target column. Comparing the absolute value fixes this with the smallest change. The same "exceeds {0} digits" error is kept, so callers see the same message for either sign.

In the date branch that strips a time-zone token, the condition is `!matches.Success || TryParseExact(...)`. That sends a successful "ddd, dd MMM yyyy HH:mm" parse into the fallback block, whose comment describes offset-based parsing. A failed parse falls through instead. The intent is clearly that the fallback runs when there is no match or the exact parse fails, so the `TryParseExact` call needs negating. I keep `DateTimeStyles.AssumeUniversal` and the format as they are. Nearby, the GUID case raises `Errors.ValueNotDateTime` when it fails, which is plainly a copy-paste slip. It should raise `Dornetor.Enums.ErrorCodes.Convert.ToGuid`, with the same "Value" data attached.

For the type-name mapping that returns `timestamp_ltz` and `time`, a GUID maps to `varchar(25)`. The canonical hyphenated GUID string is 36 characters, so stored values would be cut off or rejected. That becomes `varchar(36)`. In the time parser, when the parsed date's `ToOADate()` lies between 0 and 2 inclusive, the code assigns `t` to the output. The intent of that bound is to accept a time-of-day written as a date near the OLE epoch, so the output should be `parsedDate.TimeOfDay`. That way the caller gets a time span whatever `t` holds. The `return true` stays.

Type inference has a gap too. When `currentType` is null, `DetectFromValue` is called without `ignoreDate`. So the first value of a column can be classed as a date even when the caller asked for dates to be ignored. Later values then widen from that wrong start. Passing `ignoreDate` through fixes this. Separately, the length helper for `TextSimple`, `Text` and `Json` tests `value == null && value is object[]`, which can never be true, so it always returns 0. I change it to take a string's length, or an array's length, or else 0. Using `Array` rather than `object[]` also covers byte arrays and other typed arrays. Any callers that size columns from this helper probably need a look, since they will now get real lengths.

Tests should pin down the following cases:
- A negative decimal whose whole part is too long is rejected, and one just within the limit is accepted.
- A date with a trailing zone token parses through the exact format.
- A bad GUID reports the GUID error code.
- The GUID SQL type reads `varchar(36)`.
- A date-shaped time input yields its time of day.
- The first inferred value honours `ignoreDate`.
- Text length returns the string length, not zero.